Drawing a pillar crashes when there is an upper or lower floor entity but the rebar list has no top or bottom bars, for example a top-floor or foundation column with no continuing bars. The drawing should skip those split lines and still render.

Right now, after drawing the current floor's split lines from min - 600 to max, the code only checks that mUpEnt or mDnEnt is non-null. Then it calls Min and Max on mList.TopJins or mList.BotJins. If an adjacent floor exists but the matching bar collection is null, that throws an ArgumentNullException. If the collection is empty, LINQ Min/Max throws InvalidOperationException. Either way the whole drawing aborts.

I'll widen each condition so it also requires the collection to be non-null and to have Length greater than zero. With no bars there is no meaningful min/max span, so skipping DrawGuJinSplitLine for that floor is correct. Falling back to the current floor's range would draw lines over nothing. The current floor's call stays unchanged. A test should cover an up or down entity with both a null and an empty TopJins/BotJins, check that drawing completes, and check that the populated case still draws the adjacent split lines.